The test browser cannot click image buttons on web forms. A postback through such a button is sent the way a plain submit button is sent, so the server does not see it as clicked. Tests need clicks on image buttons to post the same way a real browser posts them.

Right now, when a button name is given, Browser finds the control in page.Doc.Forms[0].Elements by its exact name or by a name ending in "$" plus the button id, and posts name=value. The name falls back to Name(page, button) if no element matches. An input of type "image" needs different treatment. A real browser never sends its name and value. It sends the point that was clicked, as name.x and name.y, and the server probably reads those coordinates to know which button fired. So the current post misses the click. The form's Elements collection may also not include image inputs, which would leave b null for them. That is why I am searching QuerySelectorAll("input, button") on the form instead.

Once I have the name, I branch on its type attribute. For "image" I post name.x and name.y, each set to "1". For anything else I keep name=value, with "" when there is no value. If no element is found at all, the fallback name still gets an empty value. A test should click an image button and check that the server-side click handler runs. The new outgoing-document tests probably cover this.